Copying an `attributeGroupType` or `namedAttributeGroup` with `CopyTo` doesn't copy its annotation. The copy reuses the source's annotation object, and assigning it re-points that object's parent to the copy. The source is left with an annotation whose parent is wrong, and any edit to one graph shows up in the other. Annotations should be copied the same way the attribute declarations already are, so the source and the copy stay independent.

In both `attributeGroupType.CopyTo` and `namedAttributeGroup.CopyTo`, the annotation is assigned straight from `this.annotation` to `dest.annotation`. The nearby comments say the setter moves `__Parent` to `dest`. So after a copy the source still holds the annotation, but that annotation claims `dest` as its parent. The two trees are tangled, and a second copy from the same source moves the parent again. Right next to it, `xs_attrDecls` already goes through `ctx.GetInstance<attrDecls_group>(...)` and `CopyTo(..., ctx)`, so deep copying that follows the `MappingContext` is clearly the intended pattern here.

I'll treat the annotation the same way. I get a target with `ctx.GetInstance<annotation>(this.annotation)` and call `this.annotation.CopyTo(target, ctx)`. The setter then parents the new instance to `dest` and leaves the source's annotation alone. Going through the context, rather than calling `new` directly, keeps whatever identity mapping or instance reuse the context does. I'm assuming `annotation` has a `CopyTo(annotation, MappingContext)` that returns the destination, like the other types do; I still need to confirm that. I'll fully qualify the type name, in case a member named `annotation` shadows it. The null branch stays as it is, and I'll rewrite the comments in both methods to say the annotation is copied.

Tests should check, for both types, that after `CopyTo` the destination's annotation is a different object from the source's. They should also check that the copy's `__Parent` is `dest` and the source annotation's `__Parent` is still the source. A null annotation should still come out null, and the annotation's contents should survive the copy.